The amount and discount boxes (txtHagholAmal and txtTakhfif) accept pasted non-digit text, and their length limits do not work well with the grouping commas the boxes display. I want them to accept only digits and commas, whether typed or pasted, and to stop taking input at a length that still fits once commas are counted. Separately, saving a load writes the load record and then updates the customer's balance as two independent steps. If the second step fails, the database is left inconsistent. Both writes must succeed together or neither should persist.

Each amount box has two guards. KeyPress lets Backspace through and otherwise rejects any character that is not a digit, or any keystroke once the text length is over 12. TextChanging cancels a change when the new value fails the pattern `[0-9]*` or the current text is over 12. That pattern is unanchored and can match the empty string, so it matches every input. The TextChanging guard therefore never rejects anything by content, and pasting letters gets through. I will anchor the pattern at both ends and include the comma. A digits-only anchored pattern would reject the boxes' own comma-grouped display, which the comment in KeyPress says counts toward the length.

The length limit in KeyPress stays counted on the displayed text, commas included. Both KeyPress and TextChanging currently use the same limit of 12, so a keystroke accepted at the edge can push the regrouped text past the point TextChanging allows. I will tighten the KeyPress limit to over 10 and leave TextChanging at over 12. Typing then stops a little earlier, and the slack probably leaves room for a comma inserted during formatting. Where the regrouping happens still needs a look to confirm that margin is enough. I am applying the same edits to both boxes so they behave the same.

In the save routine, `cmd_1` writes the load record and `cmd_2` updates the balance for customer `KeyMoshtari`, run back to back on an open connection. A failure in `cmd_2` leaves an orphan load record. An exception also skips `con.Close()`. I will begin a `SqlTransaction` on the connection and assign it to both commands. Both will run inside a try block, commit on success, roll back and rethrow on failure, and close the connection in finally. Rethrowing keeps whatever error handling the caller already does, rather than silently swallowing the failure. The order stays load record first, then balance.

Tests should check several things:
- Pasting "12a" into either box is cancelled.
- "1,234" is accepted.
- Typing stops once the text length passes 10.
- Backspace still works at any length.
- When the balance update is forced to fail, no new load record remains, the exception propagates, and the connection ends up closed.